In frmEMRJinchal, the two spots that take the first characters of a string use a bare `Left` call. Inside a form class that name can clash with the form's own `Left` position property or with other members in scope, so the code may not build or may bind to the wrong member. Both spots should keep working as before: validating the entered time and building the monthly table name.

The form takes a prefix of a string in two places. It builds the check for the entered time from the first two digits of myInput plus a colon and the next two, and keeps myInput only if it is four numeric characters forming a valid time. Otherwise it falls back to Format(Now, "HHmm"). It also builds JyTblNm from JYTABLE plus the first six characters of Ymd. Both calls use an unqualified `Left`. Inside a class deriving from a WinForms form, `Left` also names the control's Integer position property. Any extra imported members called `Left` (the related import of an extensions namespace elsewhere probably brings more in) make the bare name fragile.

I'll qualify both calls as `Strings.Left` so they bind to the VB string function with no ambiguity. This is better than renaming or removing imports, and `Mid` next to it doesn't clash, so it stays as it is. The behaviour should not change. A test should confirm that "09:30" still gives "0930", that "9:30" and "25:00" fall back to the current time, and that a Ymd like "20240115" still gives JYTABLE & "202401". Other forms with bare `Left` calls probably need the same check.